The ammo bookkeeping code is hard to follow because its names don't match what they hold. The saved-magazine tuple calls the weapon id "position", the segment list "ammo", and each segment's index "pocket". Batch results are unpacked as "each" and "duct", and the running shot total in Take is "loosen". One fallback carries a needless cast. Anyone reading the restore and drawing logic has to keep translating. Rename these so they say what they hold, with no change in behaviour, save format or results.

The fields of savedMags are named position, ammo and pocket. The doc comment above it says what they really are: the items.json id of the weapon that stood in the slot, and each segment with its index in the magazine. The code that reads the save already fills the first field with `id` and compares it against a weapon id. The restore path checks it against `item.itemDefinition.id.value`. So "position" is plainly wrong. "ammo" for a list of segments collides with the `ammo` element inside each segment. "pocket" says nothing about the sort order it drives. I'm renaming these to weaponId, segments and index so the tuple agrees with its comment and its uses.

Table.Batch gives back two numbers. The comments in Available and Take say what they are: how many shots a batch makes, and how many items one batch uses. They're unpacked as `each` and `duct`, which I can't make sense of at a glance. The formula `inBag / duct * each` only reads right once you've worked backwards from the example. I'm calling them rounds and items. Then `inBag / items * rounds` reads as whole batches times shots per batch, and the removal call passes `items` as the count taken from the bag. Order in the deconstruction stays the same, first rounds then items. I'll recheck that against Batch's declaration before committing, because swapping them silently would break both methods.

In Take, `loosen` holds the running count of shots available, loose plus whatever batches were drawn. `shots` says that. The loop condition, the `Math.Min(n, shots)` and the leftover written back to `loose` keep exactly the same arithmetic.

The `(WorldResources)0` cast in the pool query is redundant. The conditional's other branch is `pool`, typed WorldResources, and a literal 0 converts implicitly to an enum. So `: 0` gives the same type and value. I'm dropping the cast as part of the same readability pass.

Tuple element names are compile-time only. The save-reading code builds entries with a positional tuple `(id, new List<(int, AmmoDef, int)>())` and adds unnamed triples. It keeps compiling against the renamed fields, and nothing is serialized under these names. Inside the restore loop the deconstructed variable becomes `index`. I need to make sure nothing further down in that loop body still refers to `pocket`. From the surrounding comments the index is probably only used for sorting, but the rest of the loop still needs a look. The lambda in the Sort uses parameters `a` and `b`, while the loop binds `ammo`, so no name clash comes from the rename. The savedMags field is private static, so no other file can refer to its element names.

Since behaviour should be identical, the tests that matter pin the existing numbers. Available with 7 items, 3 per batch, 5 shots per batch and 2 loose should still return 12. Take with n = 2, no loose shots and a batch of 5 should return 2, leave 3 loose and remove one batch from the bag. For restore, the commented case should still end with 6 restored: saved segments A 5 then B 3, loose A 4 and B 10, room 6. Another restore test should feed segments out of index order and confirm they still come back oldest-first, and that a slot whose saved weapon id differs is skipped.